The banner view's measure logic hardcodes 150 for the empty-picture height and 3.2 for the fallback aspect ratio. These values belong to the banner layout rules and should come from one shared definition rather than loose literals, so they stay consistent.

Today the banner's size logic returns width by 150 when neither GifImage nor StaticImage is loaded. Otherwise it calls DashboardBannerLayout.FitWidth with the view model's BannerAspectRatio, falling back to 3.2, and a third argument of 4. The 150 and the 3.2 are banner layout facts that live as literals inside a UserControl. DashboardBannerLayout already owns the fitting math, so I want it to also own these defaults as named constants, EmptyHeight and DefaultAspectWidthOverHeight. Other places that size the banner can then probably read the same values instead of copying them. The same cleanup is happening elsewhere, for example the RDP and WebRTC default ports.

The guard for NaN, infinite, or non-positive width stays as it is, as does the 4 passed to FitWidth. The constants must keep the values 150 and 3.2 so behavior doesn't change. A test should pin down that an empty banner measures at EmptyHeight. It should also check that a null view model measures at EmptyHeight, since both image checks use null-conditional access.